The GUI tests build a Gui2 root with its camera, loading view and input singleton. They do not bring up the global ticker that runs view coroutines. Only the win-view test sets one up, and it does so together with the audio setup. Any other test that shows or hides a view through a coroutine would have no ticker to run it. Every GUI root built in the tests should come with a working global ticker. Audio setup should stay a separate thing that only the tests needing it use.

Right now the ticker setup lives inside TickerAndAudio. It creates a "GlobalTicker" GameObject with TickerBase, Ticker and GlobalTicker components, and then sets up MainAudio with its mixer and the combo sound. Only the win-view test calls it. GuiRoot creates the Gui2, the orthographic camera, the LoadingView and a BBInput with CanFire off, but no ticker. Views run their coroutines on the global ticker, so tests built on GuiRoot probably depend on some other path or never exercise coroutines. Either way they are fragile.

I'll split the helper in two: a GlobalTicker helper and an Audio helper. GuiRoot will call GlobalTicker, and the win-view test will call both in turn. Keeping a single combined helper and calling it from GuiRoot would pull MainAudio into every GUI test, which nothing else needs. Naming the helper GlobalTicker reuses the component type's name, so inside it I write global::GlobalTicker to make plain that it means the component and not the method. The win-view test does not call GuiRoot in the part I'm touching, so it still needs its own explicit GlobalTicker call. Engine.Reset runs first there, as before.

One edge case: if a test ever calls both GuiRoot and GlobalTicker, it would get two ticker objects. Whether that causes trouble depends on how the GlobalTicker component registers itself, which still needs a look. The win-view test should still count the score and wait until hidden. GuiRoot-based tests should now have a ticker present for any view coroutines.